When a battery (hero) goes into or out of battle, the message handler places or removes it itself. Meanwhile, the battery component's EquipBattery handler for the "BatteryInBattle" event does nothing. That event should be what places or removes the hero, so every path that raises it behaves the same way.

Right now the handler first checks that the battery info exists and that its in-battle state really changes. It then sets IsInBattle and runs the "BatteryInBattle" event with the id and flag. After that it calls BatteryComponent.Instance.InBattle or UnInBattle directly. Whatever listens to the event gets no placement from it, because EquipBattery in the battery component has an empty body. So placement only happens through this one handler.

I'll fill in EquipBattery so it looks up the BatteryInfo by id through MapHelper and calls InBattle or UnInBattle according to the flag. Then I'll drop the direct calls from the handler so the hero isn't placed twice. Order matters: IsInBattle still has to be set before the event runs, because InBattle places only a hero marked in battle. The early return for a null or unchanged battery stays as it is.

I still need to check that EquipBattery is really subscribed to "BatteryInBattle". I also need to check whether it should guard against a null lookup, since other callers of the event skip the handler's check. A test should confirm that toggling battle state places or removes the hero exactly once.